Callers already write things like `transform.getParent(typeof(Canvas))`, but UniGOFunc's helpers are only plain static methods, so that code does not compile. Callers should be able to use these helpers as extension methods, and `getAllCollider2D` should not require the `onlyEnabled` flag.

Right now UniGOFunc is a plain public class, and its helpers are ordinary statics. `getParent(Transform, Type)` walks up the parent chain, and `collisionVelocity(Collision2D)` returns the relative velocity, negated unless `is_UNITY_5_4_OR_NEWER`. Call sites such as the arrow spawning in StickmanArcherController use `transform.getParent(typeof(Canvas))`, which only works if `getParent` is an extension method. C# allows extension methods only in a non-generic static class, so I make the class static and add `this` to the first parameter of `getParent` and `collisionVelocity`. UniversalFunc gets the same treatment for `vector2toQuaternion`, with `offset` defaulting to 0.

Making the class static is safe only if no code creates an instance or inherits from it, and that still needs a look. `getAllCollider2D` gets `onlyEnabled = false` so existing two-argument calls behave exactly as before. A check should confirm that extension calls compile and that `collisionVelocity` keeps its sign for each Unity version.